The RF band enumeration is moving to one naming scheme across the test code: CELLULAR_BCx for CDMA, GSM_xxx for GSM, WCDMA_BCx for WCDMA, TDSCDMA_BCxx for TD-SCDMA, and LTE_BCx for LTE. The band-to-code helpers in this file still compare against the old frequency-style member names, so they no longer line up with the rest of the project. Every band and receive path must keep producing exactly the same one- and two-letter codes it produces today. Otherwise loss tables and instrument setups will silently pick the wrong entries.

This file turns a signal type, an RfBand and sometimes an RxPath into short string codes. For CDMA, Cdma_Bc0 gives "C", Cdma_Bc1 gives "P" and Cdma_Bc10 gives "A". For GSM, Gsm900, Gsm850, Gsm1800 and Gsm1900 give "G", "C", "D" and "P". The per-path variants prefix or suffix these codes, for example "CC", "C1", "GG" and "SG". The WCDMA branches key on frequency-named members such as Wcdma_2100, Wcdma_1900 and Wcdma_850, and return "KC" and "KD" style codes. The TD-SCDMA switch maps Td_Scdma_A to "T0". Anything unmatched falls through to an empty string rather than an exception.

The enum these helpers compare against is being rewritten so that every consumer uses one scheme. Other call sites already show how inconsistent the old names were: GSM850, Cdma_BC0, Cdma_PAMR800, TDSB34, B1 and CDMA800 all followed different spellings in different places. Once the old members go away, these comparisons stop compiling. So each comparison has to be rewritten against its new equivalent, and the returned strings must stay exactly as they are.

The translation has to follow band meaning, not frequency spelling. Wcdma_2100 is band I, so it becomes WCDMA_BC1. Wcdma_1900 becomes WCDMA_BC2. Wcdma_850 is band V, so it becomes WCDMA_BC5, and Wcdma_800 is band VI, so it becomes WCDMA_BC6. Wcdma_900 becomes WCDMA_BC8, Wcdma_2600 becomes WCDMA_BC7 and Wcdma_1500 becomes WCDMA_BC11. The "V" codes must stay on 850 and the "M" codes on 800, because swapping them would still compile. On the CDMA side, Cdma_Bc10 becomes CELLULAR_BC10. The PCS band that returns "P" becomes CELLULAR_BC2, because that is the member the other CDMA call sites now use for what they map to CDMA_BAND.BC1. The label mismatch is odd, but I will follow the project's choice and not invent a new member. Td_Scdma_A becomes TDSCDMA_BC34, which matches the TDSB34 to TDSCDMA_BC34 mapping elsewhere.

I considered keeping the old names as aliases on the enum. That would spare this file, but it would defeat the point of a single naming scheme and leave two spellings of the same value around. A plain one-to-one substitution keeps the branch structure intact, and it keeps the reviewable surface down to the identifiers alone.

Some branches do not get a new name here and still need a look against the new enum. These are the arms that return "F0" through "F3", "AC" and "AD", "NC" and "ND", and "LC" and "LD", plus the Td_Scdma_B case and whatever follows it in the TD-SCDMA switch. If their members were also renamed, they will fail to compile, and each needs the same meaning-based translation. The other consumers, including the Samsung GSM, CDMA and TD-SCDMA band switches, the RAT band-range loops and any files not yet checked, must move in the same step so the build is consistent.

A test should pin down the full table of inputs to outputs. It should cover every CDMA, GSM, WCDMA and TD-SCDMA band under each RxPath the code handles, and assert the exact code returned. That includes the empty string for an unmapped band or path. It should give special attention to the WCDMA band V and VI pair and to the CDMA PCS entry, since a mix-up there compiles cleanly but sends measurements to the wrong loss entry.